Every form in the app hard-codes the same SQL Express connection string, both for its shared connection and for the separate report connections it opens when printing. Moving the database or running it on another machine means editing and rebuilding each form. The connection string should be defined in one configurable place and used by all forms, so the deployment target can change without touching code.

In frmDamageStock the shared `conn` field and the two print handlers each build a connection from a literal string pointing at .\SQLEXPRESS with an attached BravaZa.mdf and User Instance=True. The same literal is repeated in frmSalesAdd, frmPurchaseOrder, frmVendorPayment, frmAccounts, frmItems and frmSales. The copies can drift apart, and a different server means hunting down every one. I'll read the value from the project's application settings as `My.Settings.BravaZaConnectionString`. I prefer this over a module-level constant because a setting can live in the config file and be changed at deploy time. The setting probably already exists from the designer-generated dataset used for the Crystal reports, but I still need to check that it exists, is spelled exactly that way and holds the same value.

I'm replacing the string only. The open-if-closed handling of the shared connection and the separate report connections stay as they are. Other forms that still embed the literal need a search too. To test, I'll open each form, add and delete a record, and run both Print All and Print Selected. All of them should reach the database. Changing the config value should redirect every form.